When a project has two heat-generator installations that use the same heat pump from the master data, deleting one of them can take the other's heat pump with it. The second installation is then left pointing at a project copy that no longer exists. Adding the same device a second time also ends up reusing the existing copy instead of giving that installation its own. Each installation should keep its own heat pump copy and curves. Removing or switching one installation should only clean up a copy that no installation of the project still uses.

Today, when the heat pump of an installation is switched, the code moves every Tab_Energieanlagen row of that project, type Waermepumpe, from the old ID_WP to the new one. It then counts the rows that still point at the old ID. If that count is zero, it deletes the curves in KENNLINIEN_PROJEKT and KENNLINIEN_KUEHLUNG (only where those tables exist) and the Tab_WP row, all in one DbVorgang. That logic is right, but it is written inline here. Deleting an installation does something different: it reads the Bezeichner of the copy and calls WPCtrl.DeleteFromProjekt with that name.

The name is the cause of the bug. Two installations of the same device share a Bezeichner. Going by name can therefore remove a copy that a second installation still relies on. It is also probably why CopyFromStamm hands back the existing copy per ID_Stamm: one copy per device was the assumption. I want the rule keyed on ID. A copy goes away only when no Tab_Energieanlagen row of the project has that ID_WP.

So I pull the existing inline block out into a private static helper, WaermepumpenkopieOhneAnlageLoeschen(idProjekt, idWp). It returns early if any row still references the copy. Otherwise it deletes the curves and then the Tab_WP row, scoped by ID and ID_Projekt, and commits. The switch path calls it with the old ID, and the delete-installation path calls it with the ID it read before deleting. I don't fix DeleteFromProjekt instead, because it works by name and other callers probably depend on that. Reusing the already-transactional, ID-based code here is the smaller step.

The other half is creation. When a heat pump is chosen from the master data for a new installation, CopyFromStamm gets an eigeneKopie flag, defaulting to false, that skips the lookup of an existing copy. That way each installation gets its own Tab_WP row, while other callers keep the old behaviour. Edge cases: idWp of 0 or less means the installation had no heat pump, so the delete path skips the helper. If neu equals alt, the switch path returns before touching anything. The curve tables may be missing, which the TabelleVorhanden filter already handles. The run's list of generators also needs to drop entries the project no longer holds, together with their buffer choices.

Tests should cover these cases. With two installations of the same device, deleting one leaves the other's Tab_WP row and curves in place. Deleting the last one removes them. Switching a heat pump removes the old copy only when nothing references it any more. Adding the same device twice yields two distinct IDs.